When importing vehicle refuelling records (repostajes), the form always reports that the import finished, even when the background import failed partway or never ran. The user is told everything went well and the form closes, so failures go unnoticed and the data is left incomplete. Both import completion paths should tell the user when an error occurred and show the error message, and show the usual success notice only when the import actually succeeded.

Both import routines in this form finish in a completion handler that takes an event argument `e`. Given `e.Error`, these are probably BackgroundWorker RunWorkerCompleted handlers. Each one hides `LblProgressBar` and `ProgressBar`, then shows the "MImportacionDeRepostajesFinalizada" info alert without any condition, and then calls `this.Close()`. An exception thrown in DoWork does not reach the UI thread. It is captured in `e.Error`, so today it is silently discarded and the user sees a success message after a failed run.

My fix is to check `e.Error != null` in both handlers. When it is set, I show a "tError" / "MErrorAlImportarLosRepostajes" alert of type Error and append `Environment.NewLine + e.Error.Message` as the extra detail argument. Otherwise I keep the existing info alert. I leave hiding the progress controls and closing the form unchanged, so the one-run-per-opening behaviour stays.

I am not rethrowing the error or reading `e.Result`, because accessing `Result` when `Error` is set would throw. I still need to check two things. First, `Uc_MessageBox.Alert` must have an overload that takes the fourth detail string. Second, the "MErrorAlImportarLosRepostajes" resource key must exist in the message tables. If cancellation is supported, `e.Cancelled` is still reported as success, which is worth a look.

A test should make DoWork throw and assert that the error alert shows the exception's message. It should also assert that a clean run still shows the success alert.